The licence module names for management modules are being consolidated into one set, and the old analytic entry this accounting query checks no longer fits that set. The CodConto column and its filter should depend on the analytic module under its consolidated name, like every other analytic check.

Right now the query builder checks `ModuliGestionali.ModuloAnalitica` in two places. The first adds `PNR.CodConto` to the selected columns. The second, in the filter step, adds the `@codConto` parameter and the `AND PNR.CodConto = @codConto` condition. The comment says these two checks must stay in step, because the filter needs PNR in the query. If only one of them moved to the new name, a licence state could produce a filter on a column that was never selected.

So I switch both checks to `ModuliGestionali.Analitica` together. Several other analytic gates in the codebase move to that same value, for example in the time sheet and document navigation code. I am only changing which enum member is checked, not the gating logic, and the filter still uses whatever `Entity.CodConto` holds. Any other remaining uses of `ModuloAnalitica` in the project still need a look. A test should pin down both sides. With the analytic module enabled, the SQL should contain both the `PNR.CodConto` column and the CodConto condition. With it disabled, it should contain neither.